The code that scans the board for game pieces is cluttered. It uses a redundant `as IDmach3[]` cast on the result of `FindObjectsOfType<IDmach3>()` and cryptic loop names like `gameP` and `swp`. Tidy this scan in proxCheck and its siblings so it reads clearly, without changing what gets selected.

In proxCheck, the loop over `matchesSel` runs once per index. On each pass it calls `FindObjectsOfType<IDmach3>()` and casts the result with `as IDmach3[]`. The generic overload already returns `IDmach3[]`, so the cast adds nothing. The names `gameP` and `swp` hide what they hold: every piece on the board, and the one being checked. I'll rename them to `gamePieces` and `piece` and drop the cast. The condition stays `matched && matchIdex == i`, and the last matching piece still wins. So `matchesSel` is filled exactly as before.

The repeated scan inside the loop costs matchCnt full searches per frame, and the comment says so. Hoisting it out would be the natural next step. I'm not doing that here, because this pass is about naming only and should carry no behaviour risk. The same cast and the same names appear in respawnBlk, and the same cast in blockMoveStC, so I'll tidy those to match, along with the other redundant `.transform` and `ToString()` calls. A check would confirm that `matchesSel` contents are identical for a given board.